When the ship's battery runs dry while the player is holding forward, the ship keeps accelerating as if powered. An empty battery should cut thrust, so that speed stops growing until there is energy to pay for it. Otherwise energy costs nothing once it runs out.

In the player ship's movement code, thrust is assigned moveValue.y only inside the branch where resourceData.ConsumeEnergy succeeds. When the charge fails, nothing touches thrust, so it keeps its value from the last paid frame, and the comment says so. A player holding forward at the moment the battery empties therefore keeps full thrust indefinitely. I want to reset thrust to zero before the energy check and update the comment to match. An else branch would do the same thing. I am not scaling thrust down to whatever energy is left, because that would change the cost model the comment describes.

The test holds Move 0 1 and lets the ship build speed. It then drains all but 0.01 energy, assuming GetEnergyPercent()*100 equals the stored amount, which I should confirm against the capacity. That remainder is below the roughly 0.0167 a full-thrust frame costs at efficiency 1 and 60 fps, so every later frame fails to pay. After a short settle it records GetCurrentSpeed, waits a second and expects the same value. That only holds if nothing else, such as drag, changes speed while thrust is zero, and that still needs a look.